In the GeneralAttribute class, the helper that maps a raw attribute id byte to a GeneralAttributeType is named GetPlayerAttributeType, and its locals still say "player". The class deals with generals, not players. The name should match the general domain and agree with the general cache class, which already has a method doing the same job under the general name. Behaviour must not change.

Today GetPlayerAttributeType gets all values of GeneralAttributeType as a byte array. It returns the member whose value equals the given byte, and ids the enum does not define keep their own number. The name and the locals playerAttributeTypes and playerAttributeType probably date from player code and now mislead readers. The cache class already exposes GetGeneralAttributeType with an identical body, and that class is getting the same local renames plus other small cleanups. So I rename this method to GetGeneralAttributeType and its locals to attributeTypes and attributeType, which makes the two copies read alike. I could make GeneralAttribute call the cache's method instead and drop its own copy. But that adds a dependency between the classes and changes more than a rename should, so I keep the duplicate for now.

The one caller I know of is the attribute-list loop, which passes attribute.Attribute_id to the method before SetProperty, and I update it. The method is public, so other callers of the old name may exist elsewhere, and I still need to search the project for them. The logic stays the same, including the byte[] cast, which depends on the enum's underlying type staying byte. A test should check that defined ids map to their members and that an undefined id comes back with its own numeric value.